The controllers in the control panel no longer compile. The term dropdown lookup, `T_Term.GetItemList`, now takes a filter string argument, and the controllers still call it with no arguments. The hostel controller's term dropdowns need to build again and go on listing all terms as before.

In this controller, two actions fill `ViewData["DroupInfo_Term"]` by calling `T_Term.GetItemList()` with no arguments: the one that also loads the sex, user, hostel year and hostel lists, and `List()`, which uses the fully qualified `MelteLio.Entities.T_Term`. The entity method now seems to require a string parameter, probably a where-filter, so these calls fail to compile. The same pattern occurs across other controllers: the exam/score pages, the upgrade config, and the student and class helpers, which are now called with string arguments too.

The smallest fix that keeps behaviour is to pass an empty string, which I expect means "no filter", so the dropdown still shows every term. Adding a no-argument overload back onto the entity is the other option, but the other call sites are moving to the explicit form, and I'd rather stay consistent. I still need to check that `GetItemList` treats `""` as unfiltered rather than building an empty WHERE clause. A test should confirm that `GetItemList("")` returns the same terms the old call did.